The method that drains pending state-sync events is hard to read. It collects them into a local named `queue`, which is easily mixed up with the real `_eventQueue` it drains, and each dequeued item is called `result`. Rename both so the code says what it holds, with behaviour unchanged.

Right now the method records `_lastHeartbeatRequest = DateTime.Now`. It then loops while `_eventQueue` is not empty, calling `TryDequeue` into a variable named `result`. Each non-null item goes into a `List<StateSynchModel>` called `queue`, and that list is returned. The name `queue` for a plain list sitting next to the concurrent `_eventQueue` is misleading. A reader could think the list is itself a queue or an alias of the field. `result` says nothing about the item being a state-sync model.

I'll rename the list to `events` and the dequeued item to `model`, and touch nothing else. I'm keeping the `IsEmpty` loop, the ignored `TryDequeue` return value and the null check exactly as they are, so behaviour doesn't change. Both names are locals, so no callers or other files need updating. No new test is needed. Any existing test that drains the queue should still get the same items in the same order.